The local variable holding the escaped drainage output path, used when building the `PELTELINDrainage` command sent to AutoCAD, has an unclear name, `lsbDrainagePath`. Rename it so it says what it is: the path escaped for use inside a Lisp string. Behaviour must not change.

Inside the per-file loop, the code doubles backslashes in `file` and in `drainagePath`. It then splices both into a Lisp expression, `( PELTELINDrainage "..." "..." )`, which it passes to `acadDoc.SendCommand`. The drawing path's escaped copy is called `pathFile`. The output path's copy is called `lsbDrainagePath`, a prefix whose meaning is unclear and doesn't match anything nearby. What the variable actually holds is `drainagePath` escaped for a Lisp string literal, so I'm renaming it `lispDrainagePath`.

This is a purely local rename. The variable is declared and used only within this block, in its declaration and in the `SendCommand` string. Nothing else needs to change. The escaping, the quoting, and the trailing space that submits the command all stay as they are. I considered renaming `pathFile` to match, but I'm keeping the change minimal. No new test is needed beyond confirming that the project builds and that the command string is identical.